Clicking the status ellipses for registers A242, A243 and A244 updates the wrong indicator. The result lands on a neighbouring ellipse instead of the one that was clicked. Each click should toggle and refresh its own ellipse, so that the on-screen state matches the register bit that was actually written.

Each click handler calls msaManager.EnableRegisterCheckbox with a register address, a bit and a ref to the ellipse it should refresh. ellipse154_Click passes ellipse153, ellipse156_Click passes ellipse154, and ellipse158_Click passes ellipse155. The handlers probably came from copy-and-paste, with the ref argument carrying an old sequence while the handler names jump by two. So the register write goes to the right place, A242, A243 or A244 on BIT1, but the visual feedback lands on a different control. That can make another register look toggled when it was not.

The fix is to pass the ellipse that matches each handler name: ellipse154, ellipse156 and ellipse158. I leave the addresses and bits alone. I should check that ellipse155 and ellipse153 are still updated correctly by their own handlers, and scan nearby handlers for the same off-by-one pattern. A test should click each ellipse and assert that only that control's state changes.